The main game test never covers the path where an ad fails to load. It needs to check that restarting after a failed load still works, still leaves the player on GameMenu after going back, logs the "not loaded" message, and records no engine errors.

Right now the test dies, checks the NewRecord appraisal and the disabled Revive button, then clicks Restart. It only ever goes through the ad flow with a successful load. What happens when the ad provider reports no fill is never tested, and that is probably what real devices hit most often. The ads stub's MobileAds apparently lets a test queue one failed load with FailNextLoad. I call it with "no fill" just before Restart, so the show-ads call on restart or back probably finds nothing loaded.

To show that path actually ran, I check the captured output for "ShowAds 未加载完成". I match a substring with Contains because the exact surrounding text is not something I want to pin. The existing check that EngineHost.Errors is empty stays. Together they show the failure is logged without adding anything to EngineHost.Errors, and the existing Scene check shows the scene still returns to GameMenu.